In the arena opponent list, and in the honor arena's ranking and vote screens, an opponent shows only an id and a server. Its rank, name, icon and fight power never reach the client, so those screens show blanks or defaults. The opponent message should carry these four values so the client can fill in the opponent cards. Players could then see whom they are backing or fighting.

The opponent message in the c2g namespace carries only the cid and serverId fields at present. When ArenaOpponentInfo is built from that data, it copies cid and serverId and works out isSelf, but it has nowhere to get a ranking, name, icon or fight power from. Those fields on the info object therefore keep their defaults. The honor arena test needs the vote and rank windows to show the entrant's name, and that cannot happen while the wire data lacks it.

I am adding rank, name, icon and fightPower as optional members 3 to 6. Fields 1 and 2 keep their numbers, so old payloads still decode. The three ints default to 0 and name defaults to the empty string, which matches the DefaultValue attributes; proto-buf then skips defaults on write, and a missing field reads back as a blank or zero rather than null. The ints use TwosComplement like the fields already there. I am not inventing a separate lookup message, because the server already builds these opponents and can fill the new fields in the same place. The server-side serializer and the proto definition need the same numbers, which still needs a look. ArenaOpponentInfo then maps rank to ranking and copies the other three. The test should check that the vote window shows the top entrant's name and that the ranking lists entrants in arena order.